A headline can still go out in the limited style after the limited-headline event is over or switched off. The limited style should apply only while the event is on and the current time falls between its start and end, so expired headlines are sent normally. The headline bean also needs to hold the newer price list and the wealth/charm level limit.

The bean holds IsCouponEnabled, IsLimitStyleEnabled and IsLimited as plain settable flags. Nothing on it checks them against the event's window. Once IsLimitStyleEnabled is set true, it stays true after the event ends, so IsLimited can still mark a headline as limited. The event settings come from the radio-friend session's LimitedHeadlineConf, with OnOff, StartTime and EndTime. I'd rather recompute the flag on the bean itself than have each caller repeat the check. It reads the config through the service locator, gets the current network time as a timestamp, and enables the style only if conf is non-null, OnOff is true, and StartTime <= now < EndTime. If the style is off, IsLimited is forced to false. The start is inclusive and the end exclusive.

I'm also adding HeadlinePricesV2, defaulting to an empty list, and WealthOrCharmLevelLimit. Callers still need to call UpdateLimitExpired before they build or send a headline, probably in the headline service; I need to check that. A test should cover a null conf, OnOff false, a time before the start, exactly the end, and inside the window. It should also confirm IsLimited is cleared whenever the style is off.